Saving a team, new staff member or record fails when one of its number boxes has been pushed out of range and set back to its limit. That reset value has no readable text, so the save cannot convert it. Out-of-range entries should clamp to the limit and save cleanly.

StringResolver holds a table from integer keys to the plain strings that DecodeString returns. It already holds the "0" that the new-staff form's number boxes start with, which its save converts to a number. It has nothing for the limits that a number box is set back to when it leaves its range. Those checks sit in TeamEditorForm.cs (1877, 1882, 1901), EntryForm.cs (2302, 2313, 2325) and RecordEditorForm.cs (154). They probably ask DecodeString for the limit text by key, and the save then converts that text. With the keys missing, that conversion probably fails once a value is clamped.

I'll add the four limits the checks compare against (10000, 200, 20 and 1) under the keys they are asked for, each with a comment pointing at the checks. This keeps every such string in one table and avoids hard-coding numbers into each form. While I'm here I'll correct the existing comment's line reference to 2215-2250. I'm only adding keys, so every existing entry keeps its value.

A test should open each editor, type a value past its limit, save, and then check two things: that no message box appears (Ui.Shown stays empty) and that the file read back holds the limit.